When a serial port does not answer the identification request in time during the port and speed scan, the scan does not go on to the next baud rate. It should release that port and keep trying the remaining speeds, so a device that only answers at a later speed is still found.

Inside the scan, a ReadLine that runs past the configured timeout throws. The catch block is empty, so two things go wrong. The port stays open, and actBaudratePos does not move. The loop probably comes back to the same port at the same speed. Opening an already open port then fails again, so the scan likely hangs or never reaches the later speeds. The nearby comment says a timeout skips to the next port, but nothing in the handler does that.

In the catch I will call closeComPort with this.sp and comPortsList[comPortPos], then increment actBaudratePos. I advance the speed rather than comPortPos because the outer logic walks speeds per port. The closing note also treats an empty name and zero speed as "no port answered at any speed". I will correct the comment to say "next speed". The exception may also come from opening the port, so closeComPort needs a check that it copes with a port that never opened and cannot itself throw out of the handler. A test should pin three things. A port that times out at the first speed but answers at a later one is reported with that speed. A silent port lets the scan finish. No ports answering gives the empty name and zero speed.